The channel ids of a list should be exposed as read-only so that calculation code cannot change a list's contents by accident. Code in the calculation result that finds a channel's position inside its list has to keep working after that: reordered list items still need their matching metadata, and channel sorting still needs to order channels of the same list by their position in it.

Today three places in CalculationResult call IndexOf directly on a list's ChannelIds. One reorders listItems by each item's position in list.ChannelIds and uses that same index to pick the entry from list.ListMeta.Items, so ids and metadata stay paired. The other two build a sort key where channels with a ListId (or where the listId delegate returns a string) get a ListIndex from Lists.ListFromListId(...).ChannelIds, and channels without one get null. That works as long as ChannelIds has an instance IndexOf, which a plain mutable list has. Once ChannelIds becomes a read-only list type, that instance method is gone, so these calls need a replacement.

I plan to call ReadOnlyListExtensions.IndexOf(list, id) as a static method rather than with extension syntax. Extension syntax would probably collide with another IndexOf extension in scope for read-only lists, and the explicit form makes it clear which one runs. The helper has to behave like List.IndexOf: return the first matching position and -1 when the id is missing. That matters because the reorder step indexes ListMeta.Items with the result, so a missing id would still fail there as before. The ListIndex tie-break and the ordinal SortId order must stay as they are. A test should pin down that reordered items keep their metadata, and that channels from one list sort by their position in ChannelIds while channels without a list get a null ListIndex.